When a recompiled function returns by popping its saved return address into the PC, the Thumb bit (CPSR bit 5) is set wrongly. The epilogues derive it from the low bit of R14, not from the address that was actually popped and jumped to. R14 can hold something unrelated at that point, so after such a return the CPU can end up in the wrong instruction set. Interworking returns from these functions should switch ARM/Thumb state according to the popped return address, in every return path.

In this file, every exit path that returns through a popped PC ends by rewriting CPSR. It clears bit 5 with the 0xFFFFFFDF mask and ORs in `(ctx.R14 & 1) << 5`. There are several such exits. Some are early returns where `popPc` or `successPc` with its low bit cleared equals `callerReturn`. Others come after `Recomp.IndirectJump` plus `Recomp.TailJump`. One is the trailing write after the `failPc` branch. The comment above the first exit already says the state comes from bit 0 of R14, and that is the bug. On a POP {PC} interworking return, the target state comes from bit 0 of the loaded value. R14 is a separate register that, by the time of the return, probably holds whatever the function last put there, or whatever the tail-jumped code left behind.

The fix is to use the same local that holds the loaded PC at each exit. That is `popPc` in the first two exits, `successPc` in the middle two, and `failPc` in the final one. I considered reading the state back out of R14 after making sure R14 holds the popped value, but that would mean writing a register the guest code never wrote. The local is already sitting there and is exactly what the comparison against `callerReturn` used. The comment above the first exit should also be updated so it no longer says R14.

Edge cases: the early-return paths compare with the low bit masked off, so the Thumb bit has to come from the unmasked local, not from any masked copy such as `successTarget`. On the IndirectJump/TailJump paths, the popped value was passed to `IndirectJump`, so its low bit is still the right source even after the callee has run. In the `failPc` path, the final write sits outside the block that does the jump. I should check that `failPc` is definitely assigned on every route that reaches that write.

The same pattern shows up in many other recompiled functions, and they need the same substitution with their own popped-PC local. A test should run a function that pops a Thumb (odd) return address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value on both the direct-return path and the indirect/tail-jump path.